The file checksum helper computes CRC-32 (the zip polynomial) by building and caching its own lookup table in a static field and looping over the bytes by hand. The result should stay the same standard CRC-32 and still be 0 on an unreadable file, without maintaining a private table implementation.

Today the checksum method reads the file's bytes and returns 0 if it can't. Otherwise it fills the static crcTable on first use with the reflected 0xEDB88320 polynomial, runs the usual table loop starting from 0xFFFFFFFF, and inverts at the end. That is standard CRC-32, which the framework's System.IO.Hashing Crc32 also computes. So I can swap in Crc32.HashToUInt32(bytes), delete the table field and the lazy init, and add the using. This also drops the unsynchronised lazy static initialisation.

The unreadable-file branch stays as it is and still returns 0. The project probably needs the System.IO.Hashing package referenced, which I have to check. A test should check a known vector, for example "123456789" giving 0xCBF43926, so any stored checksums keep matching. It should also check that an empty file gives 0 and a missing file gives 0.